The sorted string list misbehaves in three ways. Setting a value for a new name can leave a sorted list out of order. Reading the value of a line that has no separator fails or gives a wrong result. Turning case sensitivity on or off for a sorted list does not re-sort it, so lookups can fail. All three should work.

Today, setting a value for a name that is not in the list first calls Add("") and then overwrites that slot with "name=value". In a sorted list the empty string is placed where an empty string belongs, so the full entry ends up in the wrong position. I will build the string first, then Add it whole for a new name and assign it in place for an existing one. Lines that are removed because the value is empty behave as before.

get_ValueFromIndex takes the substring after Names(Index).Length + 1. For an empty line that offset is past the end and throws. For a line without a separator it probably returns a wrong piece of the line. I will return an empty value when the line has no NameValueSeparator, and keep the substring after the first separator otherwise, so "k=v=w" still gives "v=w".

The CaseSensitive setter calls Sort(), but Sort does nothing while Sorted is set, so the order never changes. I will clear Sorted and set it again so the list is re-sorted. The test should sort "b", "a", "C", switch on case sensitivity, and expect "C", "a", "b" with IndexOf("C") equal to 0. It should also expect the values "", "" and "v=w" from "", "novalue" and "k=v=w".